Creating the IFC shared parameters reports success even when the parameter setup fails. Callers are then told parameters exist when they don't. Also, the core coding setup gives RefStringHist1, RefStringHist2 and RefComplex their binding categories but never creates them. All three should be created, and a failed setup should report false.

Right now the IFC parameter method calls util.CreateParameterSetup with Doc, the properties and an "ObvoLia_IFC_" name plus a GUID. It throws the result away and returns true, so a setup failure never reaches the caller. The fix is to return the factory's result directly. The other option is to keep the call and check its result before returning, but that only adds a branch. The same swallowed result appears in CreateParametersFor in the shared-parameters class, so that method and its doc comment get the same fix.

In the core coding method, RefStringHist1, RefStringHist2 and RefComplex get BindingCategoryIds but are missing from the list passed to CreateParameterSetup, so they are never created. I add them to that list. Callers that ignored the boolean probably still need a look, since false can now really happen. A test should force the factory to fail and check that false comes back. It should also check that the three properties exist after core setup.